The extension's "now playing" and Bluetooth text panels don't keep up with the receiver once the UI is live. When the track, artist, album, playback state or Bluetooth status changes, the labels are updated internally, but Crestron Home never sees the new text. The panels should show what is actually playing as it happens. While I'm in this file, its unused using directives should be dropped.

Today _updateNowPlayingDisplay and _updateBtDisplay write Line1Label, Line2Label and, for now playing, Line3Label on the display items and then return. These are probably called from receiver feedback handlers, and setting a label alone does not reach the host; the values only go out at binding or on some later commit. So after the UI is bound, label changes sit unsent until something unrelated commits. My fix is to call Commit() at the end of both update methods, guarded by _uiBound. The guard matters because these methods can probably run before BindToUI has finished. Committing at that point would push values before the definition is bound, and the bind itself sends the initial state anyway. I'd rather commit at the end of each updater than after every label assignment: that sends one commit per update instead of one per line. Both methods already return early when their display is null, so they never commit before the UI exists.

I'm also pruning unused usings here, as in the sibling files. That needs a build to confirm nothing relied on them. A test should drive the receiver simulator with track, artist, album and playback changes and check that NowPlayingDisplay.Line1Label through Line3Label appear as properties. It should then change the Bluetooth state and check that BtDisplay.Line1Label and Line2Label follow. Finally it should switch the source between a network input and Bluetooth and check that the two displays' Visible properties swap.